When I load a second drawing in the demo host via "Zeichnung laden", the data the element providers published for the previous drawing is still there and gets mixed with the new drawing's data. Loading a drawing should start from an empty published set, and the display should reflect that.

LoadDrawing builds a new m_Doc from the site in the field and refills the rooms. It then asks every provider that has SupportsPulishAll to run PublishAll on the new document. Nothing drops what was published before, so whatever the "GarlaRen.LROOEDataCollector" entry in PlugInManager.Instance.Published holds from the last drawing stays in it. The new data is probably appended to the old. I want to clear that collection after FillRooms and before the providers publish again. Then I call ShowPublished(Nothing, EventArgs.Empty) so the view is empty right away and does not keep showing stale rows.

I am clearing only this one named key because that is the collection this host shows. I am not resetting all published data. I still need to check that Published returns a live collection that Clear actually empties, and that it does not return Nothing for the key before the first publish. A test should load two different sites in a row. It should then check that the published data holds only entries for the second drawing.